The fleet test suite does not yet cover two dock screens, so regressions in them would go unnoticed. The first is the alert layout reached from the Building2 dock. Its Auto Defence and Go All Out switches should reflect their state after a click and go back off when clicked again. The second is the war dock at Building11. It should show its title and level, a "No wars right now." message when idle, and the next upgrade target. Add tests for both flows.

The fleet tests already drive the city through a `player` that clicks UI paths, waits for the server round-trip, and reads a text dump from `Screen()`. The existing tests stop at the fleet window's Auto button and its disabled state. Nothing exercises the dock alert layout or the war-facing dock, and I want both pinned before anyone touches them. For the alert I open the Building2 city building, then its `Alert` entry under `Session.Center`, and check the layout shows `Num "2"`.

Checking `Screen()` alone is not enough for the toggles. The dump may not show a toggle's checked state, so I read the `UIToggle.value` on each `Check` child directly. Clicking `AutoDefence` should turn it on and leave `GoAllOut` off. A second click should turn it off again. That round trip confirms the client follows what the server sends back, and that the two switches are separate rather than both flipping together. I wait after every click because state only settles after the server replies.

For the war dock I open Building11. I assert the title `Dock Artillery Lv.1` and the empty-state text `No wars right now.`, which probably depends on the test fixture having no active wars. Then I switch to the Upgrade tab and expect `Carrier Base Lv.2`. The exact label strings and tab paths still need checking against the prefabs. No production code has to change; this is test coverage only.